The labour contract grid stops filling partway when a contract has no salary recorded. The null salary throws during conversion, the loop ends in the catch, and every later row is skipped, while the failing row stays half filled. A missing salary should show as an empty cell and the rest of the contracts should still load, just as missing dates already do.

In the loop that copies rows from dsContractLabour into dgvLabourContract, LC_Salary goes straight through Convert.ToDecimal and is formatted with "#,##0". Convert.ToDecimal throws on DBNull. The exception leaves the loop and lands in the catch, so the rows before it stay filled, the failing row is partly filled, and nothing after it loads. The date columns right below already check for DBNull.Value before they format, so salary is the column without a guard.

I'm checking LC_Salary against DBNull.Value inline. When it is null, the cell gets an empty string. When it is not, it keeps the same conversion and "#,##0" grouping it has now. I considered wrapping the line in its own try/catch, but that would also hide bad non-null data and is heavier than the DBNull check this loop already uses for dates. Assigning "" rather than leaving the cell unset is explicit and comes out the same for a freshly inserted row. A test should load a set where a middle row has a null salary and confirm that every row appears, that the null row's salary cell is empty, and that other salaries are still grouped.